Dragging a segment's overview bar onto a later segment's bar puts the audio in the wrong place. Without Ctrl the dropped audio should land right before the target, and with Ctrl right after it. When the dragged segment comes earlier in the clip, though, it ends up too far along, past where it belongs. Dropping a later bar onto an earlier one works. Reordering segments by dragging should put the audio exactly next to the target, whichever direction the drag goes.

In the overview bar's drop handler, both branches call `WaveViewer.MoveMsecs` with the dragged segment's start and end and a destination taken straight from the target's current positions. Without Ctrl that is the target's `StartMsecs`. With Ctrl it is its `EndMsecs + 1`. The adjacency checks skip the move when the segments already touch. The catch is that `MoveMsecs` reads the destination as a position in the clip after the dragged range has been taken out. If the dragged segment sits before the target, removing it pulls the target earlier by the dragged length. The raw destination is then too late by exactly that many milliseconds.

The fix I want is to compute that shift once, as `len`. It is the inclusive length of the dragged segment (end minus start plus one) when its start is before the target's start, and zero otherwise. Both destinations then subtract `len`. A segment after the target does not move the target when it is removed, so no correction is needed there. That is why the backward drag already works. I am keeping `MoveMsecs`'s meaning as it is and adjusting the caller, rather than changing how the move itself interprets its destination. Other callers probably rely on the current meaning, so that would still need a look. The adjacency checks compare positions before the move, so they stay as they are. Overlapping segments are probably not handled by either form of the code.

A test should make a clip with a tone at 2–4 s and labels at 2000–3999 and 6000–6999. It should drop bar 0 onto bar 1 without Ctrl and expect ranges 4000–5999 and 6000–6999. It should also check the samples: silence at 3800 and at 6000, and tone from 4000 up to 5800. Dropping back the other way should give 5000–6999 and 4000–4999.